The remote database server address is written out literally in every form's remote connection string. Changing servers therefore means editing and rebuilding many forms. The address should come from a single application setting so that all forms follow it consistently.

In `sqldatabaselist`, `GetConnectionString` has two branches. In local mode it reads each connection value from the registry on every call, with a fallback per key. Otherwise it returns a fixed string with the server address typed into it. Several other forms repeat the same literal, both in their remote strings and as registry fallbacks for `DbServer`. I will build the remote string from `My.Settings.GlobalServer` and keep the port, database, user, password and `SslMode=Required` exactly as they are. The local branch stays untouched. I am also renaming the method to `GetFormConnectionString` in each form, probably to keep it apart from a shared connection helper. I still need to check every caller inside this class and make sure nothing else references the old name.

Because the setting is read on each call, a changed value takes effect on the next connection. If the setting is empty, the string becomes `Server=;`, and the connection probably fails rather than falling back to anything.

A test should do three things. First, set `IsLocalDatabase` false and confirm the returned string carries the configured server with every other parameter unchanged. Second, confirm the local branch still returns its registry-derived values. Third, confirm the old method name no longer resolves.